The repeat loop in the script engine keeps two counters that hold the same starting value. The one that counts down is called RepeatCount2, which says nothing about its role and needs a comment to tell it apart from RepeatCount. Give it a name that says it counts the remaining passes, so the loop reads clearly without a note and the behaviour stays exactly the same.

Both RepeatCount and RepeatCount2 start from GetRepeatCountValue(). RepeatCount is never changed and only answers whether counting is on, through the check that it is greater than zero. RepeatCount2 drives the loop. The code sleeps for ScanPeriodCount whenever it is not 1, is decremented each pass while RepeatCount is greater than zero, and sets fCancelLoop once it reaches zero or below. The name "2" hides that it means the passes still to run, so I rename it RepeatsLeft and cut the two-line comment to one line.

I considered dropping the second variable and decrementing RepeatCount itself. That would change what the greater-than-zero test sees partway through the loop, so I keep both and only rename. The existing comment about passes seeing 3, 2 and 1 stays accurate. This is a pure rename, so no logic changes. A test should still pin that a count of 3 gives three passes with two sleeps, and a count of 1 never sleeps. It is worth a look at how a count of zero or less behaves, since the greater-than-zero guard skips the decrement entirely. Similar unclear names elsewhere are being cleaned up alongside this.